A player logging in with Facebook for the first time has no Parse user row, so loading their data fails and they never get a row or their start crystals. The player's rank is not always saved when the friend scores change it. Saving the first invite throws when the crystal purchase popup is not in the scene. All three should work without errors.

Right now the user-data lookup calls FirstAsync on the query for "FBId" and passes t.Result straight to the callback. When no row matches, the task probably faults, so reading t.Result throws and the callback never runs. I'll treat a faulted task or a null result the same way. In that case I create a new "UserData" ParseObject with the FBId, start saving it, and hand it to the callback so the login flow goes on. The defaults for a new player, such as START_CRYSTAL, level 0 and high score 0, probably come from the callback's handling of missing fields; that still needs a look. Switching to FindAsync and checking the count would also work, but keeping FirstAsync and handling the fault is the smaller change. The save is not awaited, so later writes to this object should go to the same row.

In the friend-score handler, oldRank is read only after the loop over _friendsParseObjList. If the loop already updates the player's rank, the comparison after setFriendSort sees no change and the rank-changed branch, probably the one that stores Rank, is skipped. Reading the rank before the loop fixes that.

In saveEverInvite, GameObject.Find("PurchaseCrystalGroup") can return null, so I'll only call CheckInviteCrystalPopup when the object exists. Tests should cover login with and without an existing row, the saved Rank, and the invite flow finishing with no exceptions.